Several batched lookup methods in the entity services consume the id list the caller passes in. When they return, the caller's list holds only the last batch, so any caller that reuses its ids afterwards silently works with a truncated set. These methods should leave the caller's list unchanged.

GetByProductIdListAndInvGroupId splits productIds into batches of maxLoopSize, 20, and concatenates the results. Each loop pass removes a batch from the front of the same List object the caller passed in. So the caller ends up holding only the last batch of 20 or fewer, as the doc comment says. The other batched methods nearby behave the same way, with batch sizes such as 10, 40, 100 and 200, and some take string lists instead. Callers that reuse their list after the call quietly lose ids unless they remember to pass a copy.

My fix is to rebind the parameter to a copy with ToList() before the loop. Taking from a copy keeps RemoveRange, the loop condition and the final call after the loop exactly as they are, so the batch boundaries don't move. The alternative is to rewrite each loop with Skip and Take offsets, which touches more logic for the same result. The copy costs one list allocation per call. I also need to update the doc comments and inline comments that describe the consumption, and apply the same change to the sibling methods.

A test should pass 45 ids, check that all results come back, and check that the caller's list still holds all 45 ids in their original order.